Backing up a device to a storage card goes wrong under Mono. The folder path handed to Path.Combine is still rooted, so the backup's own folder is dropped from the combined path. The intended layout is the device root, then the backup folder, then the relative directory. This should hold on Mono as well as on Windows, so that backups land in the expected place.

Today _removeFirstSlash strips at most one leading backslash and leaves forward slashes alone. Under Mono the device root and the desktop part each contribute a '/'. The relative part therefore keeps a leading separator, stays rooted, and Path.Combine discards the backup folder that comes before it. The fix is to accept either '\' or '/' as a leading separator and trim every leading separator, not just one. An empty string still comes back unchanged.

There is a second problem in the storage-card branch. It removes the root with Replace(Path.GetPathRoot(...), ""). On Mono that root is probably just "/", so Replace strips every slash in the path and flattens it. Taking a Substring from the end of the root removes only the root, which is what is meant. A test should back up a nested storage-card directory under Mono-style paths. It should check that the result keeps both the backup folder and the inner separators. The helper should also be checked with inputs like "//Maps/" and "".